The local variable names in `expandDatafile` make the routine hard to follow. The LZO helper is called `lzoDecrypt`, but it only decompresses. `inText` holds the eight-byte header signature that is checked on each pass through the loop. `iFile` and `tFile` are cryptic names for the cleaned entry name and the output path in the temp folder. Anyone reading or changing this extraction code has to stop and work out what each one means. The locals should get names that say what they hold. Behaviour must stay exactly the same: same output files, same header check, same decompression.

`expandDatafile` seeks to `dataPointer + 440` and reads an Int64, formats it as hex, pads it to 16 characters and compares it with "1004FA9957FBAA33". If the value does not match, it closes the wait form when not preloading and returns. Otherwise it loops for as long as that value matches. Each pass reads the block tables, takes the entry name from `tNode.Text` if one has not been set yet, and cleans it with `common.returnFilename`. It then builds the temp path from `arxForm.tempDir`, `tNode.Parent.Text` and the name plus ".pop", and appends the decompressed blocks to that file. A block is decompressed only when `blockSize[i]` differs from `blockRaw[i]`. At the end of the pass it reads the next Int64 to decide whether another collection follows.

The problem is only the names. `lzoDecrypt` suggests encryption, which is wrong, so I'll call it `lzo`. `inText` is really the collection header signature, so it becomes `signature`. `iFile` becomes `fileName`. `tFile` is the destination path, so it becomes `outFile`. I'll reword the "Clean up iFile" comment to match the new name.

I considered pulling the repeated magic string into a named constant, or moving the signature read into a helper. That would give the signature read and the header check one home, but it changes the structure and not just the names. I'd rather keep this a pure rename so it stays easy to review. Every rename is local to the method, with no fields, parameters or public surface involved, so nothing outside the method needs updating. I will still search for any leftover use of the old names so the build doesn't break on one I missed.

There is one edge case to keep intact. `fileName` is assigned from `tNode.Text` only when it is empty, and it keeps its value across loop passes. A later collection therefore keeps appending to the same ".pop" file through `FileMode.Append`. The rename must not move the declaration inside the loop. The declaration stays above the loop, initialised to "".

A rename like this needs only a light check. Expanding a known datafile before and after should produce byte-identical ".pop" output in the temp directory. A file with a bad header should still return early without writing anything, and a datafile with several collections should still append them all into the one file.